The wrapper type that the compile background worker hands back when an instant compile also carries reference data has a meaningless name. The doc comment on the worker entry point, the places that create it, and the type check in CompileWorkerCompleted all refer to it by that opaque identifier. This makes the result-dispatch logic hard to follow and easy to get wrong. The wrapper should have a descriptive name that says what it is, used the same way everywhere it is referenced. Behaviour must not change: the same data flows to the same handlers.

Today the worker sets b.Result to one of several things: a string message, the loaded gdx object, an exception, or a wrapper object of type AMEMJKPAONNKPCEMNNJGMGHHHPGFBLHAIEEE. That wrapper is built in the branch where ReadReferenceFiles is called with kopierPfadString. It takes JFCJHKIONKPGALHCPAJFBOMEPCOOOFKBAFAM and KEEKHNOKHEFGELADOGICOMKMCGIAHLJEFHGD in every case. The third argument is AFPCCMDHDELCBDIGBPPFOMCFJMBHKCDFLGAM when reading succeeds and null when it fails. In CompileWorkerCompleted the code checks b.Result.GetType() against that type. It passes the wrapper's JFCJHKIONKPGALHCPAJFBOMEPCOOOFKBAFAM field to ProcessCompilationResult, copies its AFPCCMDHDELCBDIGBPPFOMCFJMBHKCDFLGAM field back into the same-named member, and then calls ShowCompilationResult.

Nothing here is broken. The need is readability. Someone reading the completion handler sees a type test against an opaque name and has to go find the class to learn it is the "compile plus reference data" result. The doc comment has the same gap: it has to describe the type as "the ... wrapper with reference data" instead of naming what it is. I'm calling it InstantCompileResult because it is what this instant-compile path returns, and the doc comment already calls it the wrapper with reference data.

I only rename the type. The field names JFCJHKIONKPGALHCPAJFBOMEPCOOOFKBAFAM and AFPCCMDHDELCBDIGBPPFOMCFJMBHKCDFLGAM stay as they are for now. They also match members of this class, and renaming them at the same time would widen the change and make it harder to check. I could also swap the exact GetType() comparison for an "is" pattern. I leave it as it is, because an exact-type check behaves differently from "is" if anything ever derives from the wrapper, and this change should not alter dispatch.

One edge case: the constructor still receives null for the reference data when ReadReferenceFiles fails. The handler then assigns that null to AFPCCMDHDELCBDIGBPPFOMCFJMBHKCDFLGAM. That behaviour carries over unchanged under the new name. The comparison is exact-type, so the new class must stay the exact runtime type the worker creates. It must not become a base class that something else instantiates.

The class itself has to be renamed where it is declared, which is probably another file. Every other reference across the project has to follow: other type checks, casts, or serialization that keys on the type name. I need to search the whole solution for AMEMJKPAONNKPCEMNNJGMGHHHPGFBLHAIEEE, including string uses such as reflection or logging, which the compiler won't catch. The doc comment in this file is updated so it names the type directly.

For tests, a build is the main guard because any missed reference fails to compile. Beyond that, I'd want a test that drives CompileWorkerCompleted with a result of the renamed type. It should check that ProcessCompilationResult gets the gdx data and that AFPCCMDHDELCBDIGBPPFOMCFJMBHKCDFLGAM is updated. I'd run it once with reference data and once with null. That confirms the dispatch still routes the wrapper correctly and does not fall through to the string or exception paths.